The calibration plotting code uses several long, overlapping names for the same kind of comparison. For example, the heat-flux and high-frequency names overlap, as do profile and vertical profile, and flux and transect. The layouts, chart slots and Calib labels already use the short codes TS, CP, VP, HF, FX and CR. Each comparison kind should have one name that matches those codes, so that a menu choice, its layout file and its chart slot always agree.

In this file, the chart setup checks for `ComparisonType.Correlation` before it assigns `model.Units` to the bottom and left axes. The later switch then connects each comparison kind to its `TS_General` chart, its layout filter and its `Calib.LayoutFile` entry. The branches are keyed on `TimeSeries`, `Correlation` and `Flux`, but their bodies refer to CalTS, CalCP and CalFX. The comment above the switch also lists the kinds as CP, VP, HF, FX and cruise. The enum names and everything around them disagree. Elsewhere the same kind appears under two names, so it is easy to choose the wrong one.

I want one short name per kind, taken from the codes the layouts already use. I could keep the long names and add aliases instead, but that keeps the duplication I am trying to remove. Here that means `Correlation` becomes `CP`, `TimeSeries` becomes `TS` and `Flux` becomes `FX`, with no change to the branch bodies. The code that writes the EE file, the parameter form's `UsesFilter`, `UsesGroup` and `PlotKind`, the station plotting code and the menu dispatch all need the same rename. `FluxTime` does not appear among the names I am folding, so I probably leave it as it is, though that still needs a look. In the menu dispatch, the transect entry now maps to `FX`, so a transect should land in the flux branch.

A test should open each calibration menu entry and check three things: the right `TS_General` chart is set, the layout filter is right, and the right `LayoutFile` index is used. It should also check that a correlation plot still gets the model unit system on both axes.